The goal visualizer's jump-position and step marker cubes get Unity's default primitive name, so they can't be told apart in the hierarchy and apparently aren't found again on later updates, which piles up duplicate cubes. Each marker should carry its intended name so it is reused.

When the jump-position marker or a step marker is null, GoalVisualizer creates a cube primitive and parents it under rootGameObject. It sets the scale and colour, red for the jump position and blue for steps, but it never sets the object's name. The null check probably comes from a lookup by name, using jumpPositionName for the jump marker and name for steps. If so, that lookup can never match an unnamed cube, and every pass creates a fresh one.

The simplest fix is to assign go.name right after CreatePrimitive, using the same string the lookup uses. That keeps the existing find-or-create flow instead of adding separate caching. I still need to confirm how jumpPosition and step are actually found, and check that name in the step method is the intended parameter rather than something else. A test should call the visualizer twice and assert that each named marker exists exactly once under the root.